Users of the ELSTER authorisation management (VDB/VVW) have no way today to collect the DIVA receipts that the tax office holds for their clients. They want a single action that fetches the DIVA receipts for the persons covered by authorisations already transferred to ELSTER. It should use an ELSTER certificate the user chooses, and afterwards it should show any error lines from the answer. The action should explain clearly when no certificate exists. Without it, staff have to collect these receipts by hand, one client at a time, outside the application.

Right now this helper only builds a `RechteDataProvider` in its constructor and offers the notification and error-list routines. It has nothing that talks to the ELSTER pick-up service for DIVA receipts. The imports still point at the old `ElsterVdb` namespaces. The certificate selection and the rest of the new flow live in `Common.Business.Global.Elster.VdbVvw`, so I am switching the import to that namespace.

I am adding a public `GetDivaDaten` that opens a `VdbVvwHelper` and asks it for the certificates of the current user with `CertScope.Elstbank`. If none come back, it shows a message telling the user to create one in the Elster administration, then stops. If exactly one comes back, it is used directly. If there are several, a `ZertifikatsAuswahlDialog` lets the user choose, and cancelling aborts the whole action. I am not building a new certificate picker; I reuse the selection path the helper already has.

The requests come from `LoadVdbVvwRechte` with an empty filter. I keep only authorisations that have a non-zero `AuthorisationId` and a non-empty `SteuerId`. Authorisations that were never transferred, or persons without a tax ID, would simply be rejected by the service. Each remaining authorisation becomes an `AbholungAttribute` with its client number, its tax ID, `Belegart` "DIVA", and the previous calendar year as the assessment period. Using last year is a fixed choice for now, and I should check that it fits what users expect, especially early in the year.

The call goes through the library's `IVast.AbholungPOZ`, with the return XML and the error list passed by reference. Answer lines that start with "0;" look like success codes, so I filter them out before calling `WerteFehlerlisteAus`. The return XML is not evaluated yet. The menu or bar item that starts this action still has to be wired up in the control. A test should confirm that authorisations without an ID or tax ID are excluded, that the period is the previous year, that zero certificates means no service call, that cancelling the dialog stops the action, and that only non-"0;" lines reach the error display.